In the host's scene setup for the play UI, the pause menu's gift row, its sound switch and the game-over panel are never tied to their objects in the scene. The item cooldown fills also start full. Pause, game-over and item-use paths therefore break or misbehave. Most visibly, a boss race starts with its items looking unready. These race flows need to work under test.

Right now the host builds PlaySceneUI under "UI Root" and fills in only help and challengeHelp through Field. It then deactivates a list of panels that includes play.gift and play.gameover_panel. Those two fields, and stop_sound, are probably never assigned, so the loop and the pause and results code reach unassigned or wrong references. The fix is to bind each one to the object the game already uses. gift is the "Gift" child of stop, stop_sound is "Stop_Sound_Button" under stop_Bg, and gameover_panel is GamePlayUI's own "GameOver" child, the path Submit_Button hides. I use Wire with real objects that already exist rather than Field. Field would probably create fresh placeholders that nothing else looks up by path. The binding has to happen before the hide loop runs.

The item progress sprites need their "Background" UISprite fillAmount set to 0, which means ready. In a normal race the loaded item data drains the fills, but the boss race never loads it, so they would sit full and block items. Tests should pin a few things: pause toggling sound, the game-over panel appearing after the retrograde wreck, and items usable in a boss race.